The current-interruption settings send every edited value straight to the instrument, even when they belong to a step's local copy rather than to the instrument's own live settings. Editing a step therefore changes the hardware immediately. Also, the full push to the instrument leaves out the correction value, so it can drift from what the settings show. Edits made on a copy of these settings also lose their link back to the owning settings. Local copies should only store values, the full push should send all five values, and copies should be able to reconnect to their owner.

Right now each setter (CiPeriod, CiOpenTime, CIOpenDelay, CIClosedDelay, CICorrection) clamps the timing values to their minimums and then calls the matching instrument method whenever _parent and _parent.Instrument are non-null. Nothing checks whether the owning settings are local. UpdateInstrument pushes period, open time and the two delays, and its doc comment says outright that CICorrection is not sent. The owner can only be set through the constructor, and the serialization constructor leaves _parent unset.

The cause is that "has an instrument" is treated as the same thing as "is the live instrument copy". A step's settings can still reach an instrument through their parent, so an edit in a step goes to the hardware at once. I'll add a !_parent.BLocal guard to each setter's send condition. I won't clear _parent on local copies, because UpdateInstrument still needs the parent to reach the instrument when the step runs. The clamping stays outside the guard, so local values are still held to their minimums. I'll also send _ciCorrection from UpdateInstrument so a deferred push is complete, and update the doc comment to say so.

A settings editor will work on a copy made through serialization. That copy comes back with a null parent, and only the five values are restored, not boosted minimums. So I need a public way to set the parent after construction, and a way to read it so a copy can take over the original's owner. The IR compensation settings should pass their new parent on to both the CI and positive-feedback sub-settings, and the positive-feedback setter needs the same BLocal guard. Other code that builds these objects and relies on the old send-on-set behaviour should probably be checked.

Tests should cover several cases. With a local parent, setting each of the five properties stores the value, clamped where it applies, and makes no instrument call. With a non-local parent, the same call is sent. UpdateInstrument issues SetCICorr with the current correction along with the other four. A deserialized copy given a parent through the new setter behaves like the original. The copy's minimums still come from the field initial values.